When the WiFi settings are applied while a profile other than "Default" is active, edits to the "Default" profile in the package are silently dropped. Reading the settings back still shows the old "Default" values. Changes to "Default" should always take effect, whichever profile is active.

In the RAPI_EXE apply path, configs from the package that reach the else branch go through Member.AddConfig. Member.ModifyConfig is called for "Default" only when that add returns 1. The comment explains why: "Default" survives deletion, so the add alone cannot refresh it. The add probably returns something other than 1 for an existing "Default" when another profile such as "Invisible" is active. In that case the modify never runs, and the new values, like a changed SSID, are lost. I will widen the condition so that the modify runs for "Default" whatever AddConfig returns. iResult then takes the ModifyConfig result. Other configs keep the existing `iResult == 1` gate. I'll update the comment to match.

The test starts from a fresh device and sets WiFi to "Invisible". It reads back the XML, changes the SSID of the "Default" ScuProfile to "Lobby", and applies the settings again with "Invisible". It then checks that reading back gives "Lobby" for Default's SSID.